Two problems in the Visual Studio code generation support. The helper that launches a process to collect property paths reads its output but never waits for it to exit or releases it, so process handles leak. Separately, the TestStand 2016 entry in the minimum supported Visual Studio version map uses the wrong version key. That entry should apply under the right key, in both 64-bit and 32-bit processes.

The property path helper starts a process and loops over StandardOutput.ReadLine, adding each line to propertyPaths. After the loop it returns without calling WaitForExit or Dispose. The child's exit is never observed, and the Process object and its handles stay alive until finalization. I will call prc.WaitForExit() and then prc.Dispose() right after the read loop, inside the existing block, so the list is still returned unchanged. Waiting only after stdout has been drained avoids the usual deadlock of waiting while the pipe is full. A using block would also work, but adding the two calls keeps the edit small and matches how the method is already laid out.

In the map-building code, the entries commented "TestStand 2016" are added under cVisualStudioVersion_2015 in both the Is64BitProcess branch and the else branch. The key should be cVisualStudioVersion_2017. As it stands, a lookup for that release probably misses, or matches the wrong key, so the minimum version rules for it do not apply. I will change the key in both branches and leave the VsMinVersionInfo arguments as they are. I need to check that no other entry is already keyed on cVisualStudioVersion_2017, because a duplicate Add would throw. A test should confirm the TestStand 2016 lookup returns the expected minimums in each bitness, and that the collected property paths are unchanged.